The event-building code in this file reaches the XML namespace helper through a partially qualified name, Helper.DataServiceHelper, at every call that inserts the NFe or MDFe namespace tags. That is noisier than the rest of the file and ties each call site to the name of the helper's enclosing namespace. I want these calls to use the plain class name, as other references in the file probably already do, with no change in behaviour. The XML produced, the order of namespace insertion and signing, and the returned strings must all stay exactly the same.

In this file, several methods build event XML and then insert the namespace tags. The signed NFe path trims the string to start at "<evento" and calls InsertXmlnsNFeTags before signing, and the comment there explains why: adding the namespace after signing would change the signed content and break the signature. The MDFe path does the same with InsertXmlnsMDFeTags after renaming EventoMDFe to evento. The five methods that serialize an eventToSend with CoreUtil.SerializeWithoutNamespace, strip empty Id attributes and then insert the NFe tags also use the same helper. Every one of these calls writes the class as Helper.DataServiceHelper.

The need is readability and consistency, not a bug. Dropping the Helper prefix is only valid if DataServiceHelper already resolves by its simple name in this file. That means a using directive for its namespace is probably already present, or the class is reachable from the file's own namespace chain. Nothing else changes alongside this, so I need to confirm that before editing. If the directive is missing, the short name will not compile. I also need to check that no other type called DataServiceHelper is visible here, because an ambiguity would either fail to compile or, worse, bind to the wrong class. An alias or a fully qualified name would also work, but both keep the noise I am trying to remove. Shortening to the simple name matches how the file already refers to CoreUtil.

The edit is purely about how the name is resolved. The arguments, the order of calls, and the string handling around them (the Substring on "<evento", the Replace of " Id=\"\"", the EventoMDFe renames) all stay as they are. Most importantly, namespace insertion still happens before the signXml branch in both signing paths, so the signature continues to cover the namespaced content. I will replace every occurrence of the qualified form in the file, not just some, so the file does not end up mixing both styles.

Since the behaviour should be identical, the useful test is a regression check and not new behaviour. For a fixed NFe event and a fixed MDFe event, the unsigned XML returned by the builder methods should be byte-for-byte what it is today, including the inserted xmlns and the absence of empty Id attributes. For the signing paths, a signed event should still verify against its content with the namespace already present. A clean build of the project also confirms that the simple name binds to the intended helper.